Three gameplay problems need fixing. Holding B flips the camera between its two fixed views on every frame, so the view lands on whichever angle happens to be active when B is released. Free-look with the right stick never turns the camera at all. After a kick is reset, the defenders' later jumps do not rise as high as their first. Wanted: one view switch per B press, a right stick that actually turns the view, and every defender jump rising as high as the first.

Right now the angle-switch block runs whenever `player1.Buttons.B` reads Pressed. A held button therefore toggles `cameraPosition` between the X == 9 view and the default view once per frame. The fix is edge detection. I keep the previous frame's B state in a field on the game, act only when B is down now and was not down before, and then record the current state after the check. I update that field every frame, not only inside the toggle, so that releasing B re-arms it. A test should press B once and see the view change, then hold B across two steps and see exactly one more toggle, not a flicker.

The free-look code rotates `cameraFront` by pitch and yaw and keeps the result only if `Vector3.Dot(temp, up) > 5`. `cameraFront` is kept normalized, and `temp` is only a rotation of it. That makes the dot product very unlikely to ever exceed 5, so the old direction always stays. The threshold should be 0, meaning the new direction is kept while it stays on the same side of `up`. That still blocks a flip past the limit. I'd like to sanity-check how `right` and `up` are built before trusting the sign. The test holds LeftShoulder with the right stick pushed sideways for a few steps and expects `cameraFront` to move off (1, 0, 0).

In the reset path, `def1` to `def3` get their `RotationAngleVelocity` cleared but keep their `Velocity`. A defender reset mid-jump probably carries leftover vertical speed into the next cycle, so later jumps come out shorter. Clearing `Velocity` there as well should make each jump match the first. The test parks the ball in the jump zone, records the defender's peak Z for each jump, and checks that repeated peaks all go below the same threshold.